Special event data downloaded at boot never reaches GameDatas. The JSON is fetched, but the node handed over stays unassigned, so GameDatas.instance.specialEventData has no entries and special event scoring cannot use the server values. Boot should make the downloaded special event data available, and a boot test should guard this.

In LoadDynamicData, populateValues parses each downloaded JSON string into its dynamic_* node, for example dynamic_multiplayer_score_mapping. It never does this for json_special_event_data. loadTargetsCoinage then copies every node except the level order into GameDatas, but dynamic_special_event_Data is never assigned, so GameDatas.instance.specialEventData ends up empty. The doc comment on loadTargetsCoinage even admits this. The fix that fits the existing pattern is to parse json_special_event_data into dynamic_special_event_Data inside populateValues, next to the other parses and before the level order parse. Then the existing handoff in loadTargetsCoinage works without a change, and the outdated remark in its comment can go. I should still check whether json_special_event_data can be empty when nothing was downloaded, and how Json.JSON.Parse handles that.

For the test, the boot test already checks that "/data/SpecialEventScoring" is requested. I will add an assertion that reads a real value back out of GameDatas.instance.specialEventData. I'll use entry "2", field "Score", expected as "40|40|20" from the test resource. That pins down that the data actually arrives, not only that the request is made.